The test host runs the 2D collision and velocity step itself, once per frame, before the engine's frame. So physics runs outside the engine's fixed step, and it runs in every scene the host drives, not just the battle. The battle scene should own its 2D physics the way a Unity scene does, stepping with the other fixed-step behaviours. Separately, registering the same clip-end rule for a type, or the same clip event for a type and method, adds a duplicate. Each registration should count only once.

Right now Host.Frame runs its clip bookkeeping, then RunClipEnds and RunClipRules, then a private Contacts step, then Engine.Frame, then Flush. Contacts moves every simulated, non-kinematic Rigidbody2D with a non-zero velocity by velocity times Time.fixedDeltaTime. It then tests every pair of enabled Collider2D on different GameObjects for box overlap, using the BoxCollider2D size and offset or a unit box for other colliders. A pair counts only if at least one side has a Rigidbody2D in its parents. Each side gets OnCollisionEnter2D or OnCollisionStay2D depending on whether the pair is already in the touching set. Pairs that have dropped out of the set get OnCollisionExit2D, unless either collider is null.

The problem is where this lives. The host is a general driver, but it steps physics once per host frame, before the engine frame and outside whatever order the engine gives fixed-step callbacks. It also does this for every scene, whether or not that scene would have 2D physics. Collision callbacks therefore come in at a point Unity would never send them, relative to FixedUpdate and Update. I want the step to be part of the battle scene. It will be a MonoBehaviour that does the same work in FixedUpdate, and the scene setup puts it on a "Physics2D" object next to PC_Ctrl. The touching set and the Overlap and Box helpers move into it unchanged, and Host drops the field, the methods and the Contacts call in Frame. I'm not rewriting the overlap logic. The point is only to change when and where it runs, so behaviour stays comparable.

I could have kept Contacts in Host and added a flag or a call from inside Engine.Frame. That still leaves the harness owning scene behaviour. A component stepped by the engine lines up with how the other fixed-step behaviours are driven. I still need to confirm that Engine.Frame actually calls FixedUpdate on components, and how often per frame. If it calls it more than once per frame, bodies move further per frame than they do today. I also need to check where the physics component falls in the order relative to other FixedUpdate receivers. A behaviour that reads positions in its own FixedUpdate may see them before or after the move, depending on that order.

The rule registration is the second part. ClipEnds and ClipEvent append unconditionally, so calling them again for the same type, or the same type and method, doubles the rule. The duplicate probably fires twice or fights over clipsPlaying. I'll skip the add when clipLoops already has an entry for the type, and when clipEvents already has one for the type and method. The first registration wins, and later ones with different seconds or clips are ignored. That is the semantics I want, since a second call is most likely the same setup running again. Any caller that meant to override a rule needs a look, and a caller that meant to add a second ClipEnds rule for the same type with different clips would now lose it.

For edge cases, the exit loop still skips destroyed colliders, and SendMessage still uses DontRequireReceiver. The touching set now lives as long as the physics component instead of the host. If the scene is rebuilt, contact state starts fresh, which seems right. Scenes that don't put the component get no collision messages at all, so any other setup that relied on the host's step needs checking.

Tests should pin down three things. In the battle scene, an overlap between a body and a static collider gives Enter on the first step, Stay while they overlap, and Exit once after they part, on both objects. Bodies move by velocity times fixedDeltaTime per fixed step. Registering ClipEnds or ClipEvent twice with the same key yields exactly one rule firing.